The product is being renamed from Timebase to Selravo. This Windows service host still uses the old name in its namespace, in the child assembly it launches, and in its registered service name. These need to carry the Selravo name so that they match the rest of the renamed codebase.

Today Bootstrap sits in the Timebase.Starter namespace. It starts a child "dotnet" process with "Timebase.Starter.dll" as the first argument and relays that process's stdout and stderr. It also sets ServiceName to "Timebase Service". The rest of the solution is moving to Selravo.* names: Program, the Bridge and Collector modules, and the migration classes. So the host needs three matching changes. Its namespace must agree with Program's, or the shared references will break. The launched DLL name must match the renamed output assembly, or the child fails to start. The service name should read "Selravo Service".

I keep this to a straight rename and leave the logic alone. That includes the unquoted joining of arguments, which the existing comment already notes. Renaming ServiceName can leave an installed "Timebase Service" registration orphaned. Install and uninstall scripts probably still need a look to cover that. The project's assembly name also has to produce Selravo.Starter.dll. A useful test checks that the service starts, that the child launches from the renamed DLL, and that its output is still relayed.